The custom add and remove accessors for the help event in this form are hard to follow. The two locals in their lock-free retry loops are named helpCalled and helpCalled2, which says nothing about which one is the snapshot being compared and which is the value read back. Anyone reviewing or changing this thread-sensitive code has to reconstruct the compare-and-swap logic by hand. The names should state each variable's role, and behaviour must stay exactly as it is.

Both accessors use the same pattern. They read HelpEvent, then loop: copy the current value into a snapshot, build a new delegate from that snapshot with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange to publish it only if the field still holds the value read earlier. CompareExchange returns what was really in the field. When that differs from the snapshot, another thread got there first and the loop retries with the newer value. The logic is fine. The problem is the names: helpCalled is the value we expect to find in the field, and helpCalled2 is the value most recently read from it. I'll rename them to expectedHandler and currentHandler, which match the comparand and result roles of CompareExchange, and apply the same names in both add and remove so the two loops read alike.

I'm keeping the explicit CompareExchange loop rather than switching to a lock or a field-like event. Either of those would change the synchronisation behaviour, and this task is only about readability. The existing comment on the add side still describes the loop correctly. Nothing outside the accessors refers to these locals, so nothing else has to change. A test could subscribe and unsubscribe handlers from several threads at once, then check that OnHelpCalled invokes exactly the handlers that remain subscribed.